The background map type enum carries duplicate alias names next to its real members: bmtLive, bmtOffline and bmtNone also go by eBackgroundMapLiveRenderOn, eBackgroundMapLiveRenderOff, None and NoMap. Different views use different names for the same value, which makes the code harder to read and search. The enum should have one name per value, and every caller should use those names without any change in behaviour.

Today eBackgroundMapType declares bmtLive, bmtOffline and bmtNone, plus a block of aliases mapped onto them. The comment on that block says they are "the main window's names". In this view, project loading (the open-dialog path and the load-by-filename path) resets FBackgroundLiveMapOffType to eBackgroundMapLiveRenderOff, which is bmtOffline. The settings refresh checks BackgroundMapType against eBackgroundMapLiveRenderOn, which is bmtLive, before it prompts for the network settings form. Other views use None and NoMap. These are the same underlying values under several names.

I'm deleting the alias block so each value has a single name. I'm not keeping the aliases marked obsolete, because the compiler will then flag every leftover reference. Each replacement must map to the same value: RenderOff becomes bmtOffline, RenderOn becomes bmtLive, and None and NoMap become bmtNone. The obvious mistake to avoid is turning the "off" reset into bmtNone. The loading path and the save-format check in other views need the same edits. After that, the whole solution should build with no remaining alias references. A test should pin down that a freshly loaded project still has FBackgroundLiveMapOffType equal to bmtOffline, and that a live project without a valid Bing anchor still opens the network settings prompt.